Quest-run tests currently fake their goal progress by spawning pickups, synthesizing destroy events, or calling mission hooks directly. They should instead play the real level. But a quest run opens behind the pre-run shop, and until that shop is closed with its Start button, typed input never reaches the runner. Tests need a shared way to get past it.

Right now the test Session has StartQuestRun. It waits until MissionsManager reports the wanted quest and RunModeScreen.runHUD is active, then returns. The quest tests build their progress by hand: they spawn ScoreItem or QuestObjectItem containers at the runner, call OnDestroyGameObject with a fake MazeObj, and call CheckMissionKillTypedEnemy directly. I want them to wait for the runner to pass the level's own coins, items and barrel, and to drive it with commands such as "reach Barrel". For that to work, the RunWndPauseBuy shop that opens over the run has to be dismissed first.

I'll add a StartFromShop helper to Session rather than repeat the clicks in each test. It waits for RunWndPauseBuy.Get to appear, runs "click BtnContinue", and then waits for Get to go null. That last wait means later input can't race a closing window. The waits are bounded at 600 and 300, so a shop that never shows fails the test instead of hanging it. I'm keeping this separate from StartQuestRun because not every run path may show the shop; that still needs a look. The goal-chain tests then call it right after StartQuestRun, and they should confirm the runner actually advances.